The drive-model and encoder-resolution enum names in the codebase are inconsistent: some carry product prefixes, some carry old product names, and some describe resolution vaguely. Make the names consistent and descriptive across the project, so that the "no model selected" default and the model parsed from saved settings both use the common naming and the code builds.

Today this settings class seeds TYPE_PRODUCT_MODEL with DriveProductModel.ISA_NONE. When it reads the saved product string, it maps "ISA-8E", "ISA-7" and "ISA-7X" with exact Equals checks and falls back to ISA_NONE for anything else. The enum is being renamed project-wide: the empty value becomes a plain NONE, old names like MSParkNew and MSPark go away, and the resolution values become bit counts. So this file has to follow, or it will not compile. I am only swapping the fallback and default member. I am not changing the parsing. An empty or unknown string still maps to the no-model value, and the three known strings still map as before.

Other files move with this one. The tuning view now checks ISA_8E, seeds its current model with NONE, and compares against Bit20 and Bit23. The setup view sets Bit17, Bit20 and Bit23 and scans with ConnectMethod.Auto. Any remaining references to the old names elsewhere still need a look. A test should pin that an unrecognised product string, and the initial default, both give the no-model value, and that "ISA-7X" still maps to ISA_7X and not ISA_7.